On Mono, when I tap a main-menu tile (Towary, Dokumenty, Sprawdzarka or Kompletacja), the screen it opens does not respond properly to taps. The tile keeps holding the pointer, so taps on the new screen go to it. Each opened screen should get its own taps.

Each tile's click handler plays the key sound and then calls Show1 on its screen. For the picking screen it then loops until `end` is set, probably pumping events while it waits; the handlers for dokumenty and sprawdzarka loop the same way. Mono captures the pointer on the control that got the press. While the Click handler runs, that press has not finished unwinding, so the tile still has Capture. Every tap on the screen opened below is then routed to the tile until the handler returns, and that only happens when the user leaves the screen. The towary handler shows no loop here, so I am less sure how it is affected, but releasing there is harmless.

The fix is to release the capture in each handler right after the key sound, before Show1, by casting sender to Control and setting Capture to false. The pattern check matters because tests and other callers may pass null as sender. Releasing on the sender keeps the change local; I don't need a shared helper or form-level handling. The picking-screen test should pass the tile as sender with Capture set to true. It should then assert that Capture is already false once kompletacje is visible.